The timestamp sent to the BELRIREN carrier is 8 hours behind real Unix time, because the epoch is set at 08:00 instead of midnight UTC. ToTimestamp should return true Unix milliseconds, so requests and their signatures carry the correct time.

ToTimestamp currently subtracts a DateTime of 1970-01-01 08:00 from DateTime.UtcNow. That offset builds an 8-hour error into the result, 28,800,000 ms below true Unix milliseconds. The existing comment even says this. It looks like someone wrote a local-time epoch for a UTC+8 zone and then subtracted it from a UTC clock. The carrier's sign check is fed this value, so every signature is currently computed over a timestamp 8 hours in the past. I'm fixing the epoch to midnight with DateTimeKind.Utc, which states the intent explicitly.

I'm not switching to DateTimeOffset.ToUnixTimeMilliseconds. The smallest correct edit keeps the method's shape and return type unchanged. Every signature changes as a result, so I still need to check that the carrier side expects real Unix time. I also need to find any caller or stored fixture that compensates for the 8-hour shift. A test should assert that the result is within a small tolerance of DateTimeOffset.UtcNow.ToUnixTimeMilliseconds().